The search services for individual transactions do not share one model. Today the order-position search (BestellPos) reports a mixed set of lookup kinds: order number, catalogue number, delivery-note number and invoice number. Other searches use ad-hoc values such as ExactMatch/Contains or LookupAll. Each search should identify as one clear kind of result, here "order position". It should also declare the permission that governs it, so results can be classified and gated the same way across all search types.

Right now VorgangSucheBestellungPositionService derives from VorgangSucheBase with only its type arguments and no constructor. Its LookupTypes list four value kinds: BestellNr, KatalogNummer, LieferscheinNr and RechnungsNr. That describes which fields a term might match, not what the result is, and sibling services each invent their own scheme. The base class is becoming a primary-constructor type. It takes a logger, IAlvedorContext, IMapperConfigurationFactory and IRechtService, plus the governing Recht, a key selector, a text selector, a sort/identifier selector and a function yielding the LookupType. So every concrete search has to pass those.

For order positions I pass Recht.BestellPositionen_Allgemein. I use BestellNr as key and identifier and ArtText1 as display text, with a constant LookupType.BestellungPosition. LookupTypes shrinks to that single value. I keep FilterTypes and the query logic untouched. I could keep the old multi-value array and derive a kind from it, but that would preserve the inconsistency the change is meant to remove. A constant lambda keeps the slot open for searches that genuinely vary. The unused Model.Queries.Vorgang.Artikel import and the ExpressionExtensions alias go away, and the DI usings come in. The old LookupType members may still be referenced elsewhere, and DI registration must resolve the new constructor; both need a look. A test should confirm that order-position results carry LookupType.BestellungPosition. It should also confirm the search is gated by BestellPositionen_Allgemein, and that the key and text come from BestellNr and ArtText1.